When a guest moves to a named account, the guest's save is given a NextAccountId pointer, but it holds the guest's own id instead of the id of the account it moved to. The pointer should name the new account so the link actually leads there.

Right now `infodata` still holds the user info fetched earlier for the old (guest) account, so its LanritroId is already filled. The retry loop sees a non-empty id and never runs, and the metadata save goes ahead with the old account's id as the pointer. Even when the loop does retry, it calls GetUserInfo without a ticket, which probably means the current (old) session's ticket, so it would again return the old account.

The fix is to reset `infodata` to a fresh UserInfoData and fetch it with `newTicket` before the loop, and to pass `newTicket` inside the loop too. I'm not just clearing the id field, because the rest of the old info would stay stale. The loop still retries without limit, as before. The test should check that the guest's UserCustomData has NextAccountId equal to the new account's id, not merely that the key is present.